When a transaction is deleted, cancelled or rewritten, nothing in the transaction tools layer writes the matching record into TransactionTrashHead, the table the trash reports read. Nor can it later look that record up or remove it. So a cancelled transaction does not show up in the trash, and code cannot tell whether a given transaction is already there.

We need a way to save a trash record for a transaction, find the latest one by trash type, transaction type and transaction head, and delete it. We also need a test showing that a record can be found until it is deleted.

Today the data layer has nothing for TransactionTrashHead. The trash reports read that table, but no business or data class writes it, finds a record in it or deletes from it. The test fixture in this file creates ConfigTransNumber and ConfigTransType, then sets BOGlobal.YearNumber to 3 and the year start to 1 April 2024. It creates no trash table, so any test of trash handling would fail against a missing table.

I am adding a data class and a business wrapper that follow the usual SaveDetails, FindDetails and DeleteDetails shape, with a static objErr. SaveDetails takes the next key through BLDataAccess.NextKeyNumber and writes it back onto the object, so the caller learns the trash number. If the trash user or counter name is not set, it fills in BOGlobal.UserNumber and BOGlobal.MachineName, and the trash date falls back to now. Every value goes through DAParameterQuery instead of being joined into the SQL text, which keeps dates and names simple to pass. The trash table stores the user number as varchar, so I convert it to a string on write.

The lookup key is the trash type, transaction type and head together. One transaction can appear under several trash types, and head numbers may repeat across transaction types. If there is more than one record, FindDetails takes the newest by TrashTransNumber in descending order. It sets TrashTransNumber to 0 before the query, so a miss leaves the object clearly empty and not half-filled from an earlier call. The transaction date in the test is passed in quoted form, so the date conversion has to accept that form. I still need to check how DateValue handles it and how DeleteDetails chooses its row; probably it deletes by TrashTransNumber.

The fixture needs the TransactionTrashHead table with the columns the insert uses. The test should pin these points: the saved record comes back with the same trash number, transaction number and amount. A different transaction type with the same head is not found and leaves the trash number at 0. After DeleteDetails, a fresh lookup on the same key finds nothing. The save assertion should report objErr.ErrorMessage, so that a failed insert explains itself.